Every dictionary entity in the Hibernate objects namespace (TCApplicationAttachmentType, RefusalReason, TCApplicationCause, ConsumingObjectType, CostType, ConnectionTariff, WorkType) carries its own copy of the same comparison logic. Consolidate it so sorting behaves identically everywhere and future fixes happen in one place.

TCApplicationAttachmentType implements IDictEntry and IComparable directly. It maps DictID to TCApplicationAttachmentTypeID and DictDescr to AttachmentTypeName, and it has a CompareTo that returns 1 when the other object is not an IDictEntry or has DictID 0. Otherwise it compares DictDescr with a current-culture string compare. The other dictionary classes carry the same CompareTo, so any change to ordering rules has to be made seven times.

I'll add an abstract base class implementing both interfaces, with abstract DictID and DictDescr and a single virtual CompareTo holding the exact existing logic. Each entity then inherits from it and overrides the two properties. I'm using an abstract class rather than a helper method because the members must stay overridable for NHibernate proxies. The Interfaces using can be dropped where nothing else needs it. A test should check that ordering is unchanged: null, a non-IDictEntry, and a DictID of 0 all compare as 1, and everything else uses culture-aware description order.